When a player slot is being serialized on the sending side and that player has no hero controller, the per-player state sync breaks. The boost and switch-kick timers are read from a null controller, and the other controller-dependent fields are skipped entirely. The receiver therefore reads a stream that is shorter than it expects, or the send fails with a null reference. Every player entry should always write the same fields in the same order, with neutral zero values when no controller exists. That keeps the stream aligned for all players and game modes, including racing.

In the writing branch of the player sync in NetworkManager, several blocks are guarded by a check on tmpHeroController. One block writes per-axis values as pairs of chars through StaticVariables.FloatTo2Chars, using halves 0 and 1. It runs three times when GameManager.instance.isRacing or isRacingBall is set and once otherwise. Another block writes speedHorizontal, a second float pair, two booleans and jumpStartY. The kick-hold section already handles a missing controller. Right after it, boostTimer and switchKickTimer are read from tmpHeroController with no guard at all. A null controller therefore throws there. Even without the throw, the guarded blocks add nothing when the controller is missing, so the field count changes per player. The reader probably consumes a fixed layout, so any player without a controller shifts every field after it in the stream.

The fix I prefer is to pad rather than to add a presence flag. Each guarded block gets an else branch that serializes the same number and kinds of values as zeros. The axis block gets the same loop count as its positive branch, including the racing condition. The movement block gets two zero float pairs, two false booleans and a zero jumpStartY pair, matching the order of the real writes. For boostTimer and switchKickTimer I use a conditional that falls back to zero, so the write itself stays unconditional. A presence flag would also fix the alignment, but the reader would have to change at the same time and the packet format would change. Padding keeps the format the same and only touches the sender.

The riskiest part is getting the counts and the order exactly right. The padding must match field for field, or the stream is still misaligned, just more quietly. The loop condition in the else branch has to be the same expression as in the positive branch, so a mode change affects both the same way. I should also confirm that the reading side really does consume these fields unconditionally. If it already checks for a controller before reading, padding would make things worse, so that code needs a look. Writing zeros also assumes the receiver treats zero as a neutral value for these timers and speeds.

A test should serialize one player with a controller and one without, in both normal and racing modes. It should check that each entry takes the same number of bytes and that the fields after the empty player, such as msec, deserialize correctly. It should also confirm that no null reference is thrown while writing.